The Code First configuration section stores its three naming settings (AddTableNameInDefaultIndexName, DisableIndexQuoting, RemoveSchemaFromDefaultConstraintName) in a runtime options object whose member names say something else entirely: GenerateForeignKeys, GenerateDrops and GenerateIndexes, reached through DbConfiguration2.TraceOptions. Reading or changing this code means keeping a mental map of which flag really controls what, and that map is easy to get wrong. The runtime options should carry the real setting names so the code plainly says what each flag does. The same config file must keep giving the same behaviour.

Right now the section's Reset seeds itself from DbConfiguration2.TraceOptions, so attributes missing from the file keep their runtime values. PostDeserialize then copies the file values back. The two CopyValues overloads move AddTableNameInDefaultIndexName into GenerateForeignKeys, DisableIndexQuoting into GenerateDrops, and RemoveSchemaFromDefaultConstraintName into GenerateIndexes. The mapping is correct, but only the comment in PostDeserialize explains it. The migration SQL generator reads TraceOptions.GenerateForeignKeys and GenerateDrops when it builds index names, and GenerateIndexes when it strips the schema from default key names. The SQLite configuration wrappers make the same substitution.

I'll rename the members of GenerationOptions to match the settings they hold. GenerateComments, which is not one of the three settings this section copies, becomes TruncateLongNames. The accessor becomes DbConfiguration2.CodeFirstOptions. Once the names match, CopyValues is a one-to-one copy and the explanatory comment can go. I'm renaming rather than adding a mapping layer or keeping the old names as aliases, because aliases would keep the confusing names alive. The defaults in the GenerationOptions constructor stay as they are, so the meaning doesn't move. RemoveSchemaFromDefaultConstraintName and AddTableNameInDefaultIndexName stay on, and DisableIndexQuoting stays off. The Reset comment needs its wording updated to name the new source.

Every reader has to switch to the new names in the same change. That means the migration generator, the SQLite configuration properties, and probably other providers' equivalents. The query section's ProviderFlags and the foreign key, move-table and workaround gates are getting the same treatment elsewhere, and they need to stay consistent.

Tests should pin down three things. A config file that sets each attribute flips exactly the matching runtime flag and no other. A file that omits an attribute keeps the runtime default. The migration SQL for default index names and for schema-qualified primary key names stays the same as before for the same settings.